When a mapper window has no layers, resolving its document name fails because the code indexes the first layer unconditionally and throws. A layerless mapper should not crash. It should simply end up with an empty file name, so empty windows can be handled without errors.

Right now the code fills AssociatedLayers from GetAllLayersInMapperWindow. It then looks up a raster table whose TableAlias equals AssociatedLayers[0].LayerName. If no raster table matches, the else branch does a second lookup, probably again keyed on AssociatedLayers[0]. The comment already admits that an empty layer list makes this indexing throw. The fix is to guard both lookups on AssociatedLayers.Count. When there are no layers, tbl stays null, the fallback branch is skipped, and fileName keeps its string.Empty default. I keep the existing raster-first precedence unchanged. I would rather not return early, because the code after these lookups, which still needs a look, may want to run with an empty name. I also update the comment to describe the new behaviour instead of the crash.

Tests should cover three cases. First, a mapper with zero layers should not throw and should leave the file name empty. Second, a single layer whose alias matches both a raster table and a vector table should still give the image file name. Third, a vector-only match should still give the table's file name.